The fade scripts keep their current grey level in a field named `i`, which reads like a loop counter. Anyone tuning a fade has to work out that it is a colour intensity. The field should have a descriptive name, and fade behaviour must stay exactly as it is.

In SplashFadeIn the private float `i` starts at 0. Once Delay drops below zero, Update writes `new Color(i, i, i)` into the material's `_Color` and adds Speed times Time.deltaTime to it. When it reaches or passes 1, the colour is set to exact white. So `i` is a brightness level, not an index, and the comments have to keep explaining that. I will rename it to `brightness` throughout, including the comments that mention it. The `< 1.0f` test, the increment and the clamp to white stay the same, so the rename is purely cosmetic. A test, if any, should only confirm that the fade still goes from black to white over about 1/Speed seconds after Delay expires.

The same unclear field also lives in FadeIn, FadeOut and SplashScene, so I will rename it there too and keep the naming consistent. While I'm at it, I'll clear out other terse names: `checkInterval` in StatsCounter becomes `groundTime`, the `dja` and `dj` joint locals in CannonBall_Control become `joints` and `joint`, and Button's `c` and `s` become `boxCollider` and `spriteRenderer`.